The charge-rule management form no longer builds against the shared data-service and form-base code. The shared operation enums now use one consistent set of names for insert, update and the "leaving the management form's data" event, but this form still refers to the old names for the data-operation mode and for the toolbar events. The form should compile against the shared names and behave exactly as it does now. Adding, editing, deleting and saving charge rules, the test-button state and the operation log entries must all stay the same.

This form tracks its mode in DataOperateType, a DataOptType value, and dispatches toolbar actions through EventOptTypeDelProc, which switches on EventOptType. It uses DataOptType.AddNew and DataOptType.Change for the insert and edit modes, and it matches the events EventOptType.New, EventOptType.Change and EventOptType.SelectedIndexChanged. Other forms that share the same base spell these differently: Add, lowercase insert and update, Imports and Exports. Those forms are moving to Insert, Update, Import, Export and MngFormDataLeave, so the shared enums have probably been unified on those names. This form's old members then no longer resolve.

The fix is a rename, not a logic change. Each place that sets or tests the add mode uses DataOptType.Insert, and each place that uses the edit mode uses DataOptType.Update. In the dispatcher, the new and change events become EventOptType.Insert and EventOptType.Update. The event that copies the form's current values back into the selected grid row becomes EventOptType.MngFormDataLeave, which still calls updateGridViewRowData. That is the same mapping the blacklist form uses, where the old updateGridViewRowData event also goes to MngFormDataLeave, so I am confident the meaning carries over. The Delete, Query, Save and Export cases already use names that still exist, so they stay as they are.

I could add aliases to the enums so the old spellings keep working, but that would defeat the point of unifying them. Every form would keep its own dialect, and a single comparison could quietly read a different name from the one that sets the value. Mapping each call site directly keeps all comparisons on one vocabulary.

The risk is a mode that gets set under one name and tested under another. The empty-table path at load sets the mode to Insert and calls insertDataInfo. The row-click handler then disables btnChargeTest whenever the mode is Insert. The save path checks Insert twice: once for the rule that the same vehicle class may appear only once per area, through dataUserAreaChargeProvide.ReadOneInfo, and once for the "添加计费规则" log entry. It checks Update for the "修改计费规则信息" log entry. If I map even one of these to the wrong new name, nothing fails to compile, because the members exist, but the uniqueness check or the log entry silently stops happening. So I rename every reference in the file together.

Two more places use the renamed DataOptType values outside the mode tests above. One is when the user cancels deleting a rule that is in use: the form falls back to Update mode and returns without deleting. The other is when the user-area-charge link is written through OptOneDataInfo after the rule is saved. Both move to the new names. Whether the providers' OptOneDataInfo and OptBatchDataInfo switch on the same unified enum values still needs a look, since the shared library is changing as well.

A test should open the form with no rules and confirm it starts in insert mode with the test button disabled. Saving a second rule for the same vehicle class and area should still be rejected. Editing an existing rule should write the update log entry, not the add entry. Declining the delete prompt for an in-use rule should leave the rule in place, with the form in update mode. Selecting a different grid row after editing should still push the form's values into the previously selected row.